The calls that decode font names and text from byte buffers wrap plain integer arguments in redundant Int32 casts, such as a cast on a literal 0. This clutters the reading code and hides which conversions actually matter. The same behaviour should remain, with the noise gone.

Each call to StringUtils.ByteArrayToString in this reader passes the start offset and the length with an explicit (Int32) cast. The cast goes on the literal 0, on the literal 32 for the font name, on GFont.Length and on Len. Casting an int literal to Int32 does nothing. GFont.Length and Len are probably already Int32, since both are used as byte counts for ReadBytes and in the `c.Length != Len` check. I still need to confirm their declared types. If either were wider, removing the cast would stop the code from compiling instead of silently changing its behaviour.

I leave the trailing (Byte)3 and (Byte)0 arguments alone. That parameter is probably a byte, and the explicit cast states the intent and keeps overload resolution unambiguous. The same cleanup fits the EM_GETLINECOUNT calls elsewhere, where SendMessage probably already returns an int. Behaviour must not change. Existing reads of font records and text blocks should produce the same strings. Those reads include the short-read EndOfStreamException path.